The Employees page never shows any employees. The table stays blank even when the company has staff on file, so nobody can browse, search or pick an employee to edit or deactivate. Every row should appear in the employees table, laid out as intended.

Right now EmployeesPage has a static builder for one employee row, but no constructor. Nothing calls InitializeComponent, and nothing connects that builder to the Rows list. So the markup is probably never loaded, or at least the list has no template for its items. Either way the EmployeeDisplayItem entries from EmployeesPageViewModel.Employees never render as rows. I will add a constructor that calls InitializeComponent and then sets Rows.ItemTemplate to a FuncDataTemplate typed to EmployeeDisplayItem. Its factory ignores both arguments and returns BuildEmployeeRow(). That means new using directives for ZentaVia.ViewModels and Avalonia.Controls.Templates.

I am setting the template in code rather than writing it in XAML because the row is already built in C#. The pay-run modals build their item rows the same way, so this keeps the approach consistent. Each call must return a fresh control. A single shared instance can't be parented more than once. I still need to check that the XAML names the list Rows and binds it to Employees. A headless test should load the page with a company that has employees and assert that their names appear as visible TextBlocks.